The mobile income and debt forms cannot yet load existing records (edit or duplicate an income, open a debt from the debts list) or save. They need that, and the voice-prefill test that builds these forms must still compile and pass once the forms take their dependencies.

VoiceDialogTests builds MobileIncomeFormViewModel and MobileDebtFormViewModel through parameterless constructors. It then checks that VoiceFormPrefillSession.TryApplyTo fills the amount and text. The forms are gaining loading and saving. Income now takes LoadModuleList, LoadMoneyVaultsBoard, IFinancialEngine and ILedgerUserId in its constructor. Debt takes LoadModuleList, IFinancialEngine and ILedgerUserId. With those constructors in place, the test no longer compiles. The expense form is built the same way, and I leave that construction as it is.

I could wire up fakes, but the prefill path is a poor reason to do it. The income constructor only stores the arguments and sets defaults for currency, frequency and destination. The debt constructor only stores the arguments. The engine and loaders are touched only by the load and save commands, which this test never runs. Passing null! for each argument, the same way MovementImportTests passes null! for an engine it doesn't use, keeps the test focused on prefill. The test should still show that TryApplyTo returns true and that the amount and description land on each form kind. If a constructor later starts using its dependencies, these nulls will need real doubles.